When server settings are saved, the stored password entry is treated as changed every time, even when the user has not touched the password field. Saving with an unchanged password should leave the stored password entry alone. Only a real edit should update it.

Within the try block, the code compares textBoxServerPassword.Text with the Name of the fourth node under "Connection-Options". That Name holds the value returned by inc_Security.EncryptString, while the text box holds what the user types, probably the plain password. The two are almost never equal, so the branch runs on every save. It re-encrypts the password and rewrites the node's Name and Text whether anything changed or not. The fix is to decrypt the stored Name with inc_Security.DecryptString and compare that with the text box. The write path stays as it is.

I could instead encrypt the text box value and compare the two ciphertexts. That only works if EncryptString always gives the same output for the same input, and I haven't confirmed that. Decrypting the stored value avoids the question. One edge case needs a look: a server saved with an empty password or a Name that is not valid ciphertext, because DecryptString might throw there and the surrounding catch would handle it. A test should save with the password unchanged and check the node's Name is the same as before. It should also change the password and check that Name decrypts to the new value.